The test for the camera view buttons does not check that the front view goes back to the car's own configured camera height. It sets only a custom distance, so a front view that used a fixed height would still pass. The test should catch that.

Right now the test adds RCCCarCameraConfig to t.Car with distance set to 7. Height is left at whatever the component defaults to. The test then cycles through the left, right, up and front views, and for the front view it expects distance 7 and height 2. The 2 probably only matches the default height, not a value the test chose. So if frontView ignored the car's config height and used a hardcoded or cached 2, the test would not notice. The distance check works because 7 is set on purpose.

I'll keep the config in a local and set a non-default height of 3 next to distance 7. The front view assertion then expects 7 and 3, so both values are shown to come from the car's config. I'm leaving the side and top views' expected distances and heights alone, since those come from the view presets.